The plot control draws its readings in the wrong place whenever it does not sit at the top-left corner of its parent, for example below a label in a table layout. Points end up offset or clipped, and exported images are shifted the same way. "Save as Image" in the menu does nothing. "Restore" and "Smart Scale" in the popup menu do nothing either. A new plot also starts with no tool selected. Plots should render correctly wherever the control is placed, and these menu commands should work, so that users can see, rescale and export their sensor data.

In `DrawPlot` the frame is cleared with left, top, right, bottom. Then an `LGPixRect` is built as (r.X, r.Y, r.Y + r.Height, r.X + r.Width), and the comment beside it says the order is left, top, bottom, right. That is wrong: `LGPixRect` takes top first. When r.X equals r.Y, as for a client rectangle at 0,0, the mistake is hidden. Once X and Y differ, the top and left edges swap. `GetBitmap` makes this worse because it passes `this.Bounds`, which is the control's position inside its parent. So the render rectangle picks up the parent offset even though the bitmap's own coordinates start at 0,0. I'll pass `ClientRectangle` there, put r.Y and r.X in the right order, and fix the comment. Changing only one of the two would leave the other bug showing whenever X and Y differ.

`SaveAsImageMenuItem_Click` is empty. I'll show a save dialog with PNG and BMP filters and save the output of `GetBitmap` in the matching format. `FilterIndex` is 1-based, so 2 means BMP and anything else means PNG. `ImageFormat` probably needs a `System.Drawing.Imaging` using directive, which I still need to check. The bitmap returned is never disposed; that is small but worth noting. The popup handler has no branch for `RestorePlotMenuItem` or `SmartScaleMenuItem`. I'll add one that calls `Restore()` or `SmartScale()` and then `REFRESH()`. It must come before the general MenuItem-parent branch so those items reach it. In the constructor I'll call `SetCurrentTool(PlotTool.PT_Arrow)` after `Initialize()`, so a fresh plot has a usable tool.

For the test, I'll put the control in a TableLayoutPanel below a label, so its bounds are offset and X differs from Y. It should build a small view with two series of two readings each, draw the plot into a client-sized bitmap, and check that each reading's pixel falls inside the series area and has its series colour.